The custom enumeration format form hands the wrong application object to its enumeration selector and to the Configure Custom Enumerations dialog, so they probably don't see the host application's enumerations. Both should get the application object the form was given, so the enumeration tree and configuration dialog work against the right data.

In CustomEnumerationFormat, both the Load handler and the code that opens ConfigureCustomEnumerations assign a bare `Application` to the child's Application property. Inside a WinForms class, that name most likely resolves to something other than the host object this form was given, probably System.Windows.Forms.Application or a same-named property on the form. The form clearly keeps its own host reference in m_Application, and that is what the children need. Passing the wrong object means EnumerationSelector.LoadTreeView and the dialog's preselection probably run against nothing useful.

The fix is to pass m_Application in both places rather than rename or qualify the ambiguous identifier. I should check whether any other spot in this class, or in sibling format forms, uses bare `Application` the same way. I also need to confirm m_Application is already set by the time the Load event fires, or the selector still gets nothing. A test should open the form with a known application and check that the selector tree lists its enumerations and that the configure dialog receives the same instance.